The SETLINE2 bench main window misbehaves when driven through its menus. Saving relies on the status label's display text to decide whether a file is loaded. When switching tabs, the confirmation prompt can be given the wrong target activity. Opening the script dashboard a second time does not reuse the open one. Stream sink and dummy activity pages are lost when a saved workspace is reopened. Closing or adding activities fails when no workspace is attached. The online/offline label uses outdated wording. All of these should work, so the shell can be used and tested reliably.

The main window currently mixes display state with model state. In saveWorkspaceToolStripMenuItem_Click the filename comes from fileStatusLabel.Text, and the code relies on the placeholder "[ no file ]" failing File.Exists so that it falls back to Save As. That only works while the label shows nothing but a raw path or that exact placeholder. I want a FileStatus property that is null when no workspace is loaded. File.Exists(null) is false, so the Save As fallback still happens. The successful save path after File.Copy should assign FileStatus instead of writing the label directly. I expect the property setter to keep the label in sync, and I need to check that.

In tabControl1_Selecting the target is read from tabControl1.SelectedTab. The event arguments already carry the page being selected as e.TabPage, and that is the one value I can trust inside the event. Reading SelectedTab there probably does not reliably give the destination. The tab control is moving to a control that records the page being left and suppresses selection events while a tab is dragged into place, so I want the handler to depend only on what the event hands it. e.TabPage may also be null, or may be a page that is not an ActivityTab. So I pass null as the destination activity instead of dereferencing tab.Activity. The delegate must accept a null target.

Several paths assume workspace is non-null: closing the activities in a list, adding an activity tab that listens for workspace events, and removing an untied activity before disposing it. When the window is driven without a workspace attached, or while it is being torn down, these throw. I guard each call on workspace != null rather than creating an empty workspace up front, because an empty workspace would change what the shell shows. Activity disposal and CloseActivity still run whether or not a workspace is attached. On the workspace side, clearing should now remove activity nodes as well as device nodes, and Remove must return quietly when no tree node matches. I also want right-click to select the node it lands on, since the menu handlers act on the selected node.

CreateScriptDashboard is meant to refuse a second dashboard, but it calls FindActivities("script_dashboard", null). That puts the literal in the first argument and null in the second, so the lookup probably never finds the open dashboard. I switch to FindActivities(null, ScriptDashboard.ACTIVITY_NAME) so the name goes in the slot the method matches on, with no duplicated literal. I should confirm the parameter order in the workspace class.

When a workspace is reopened, the switch over saved activity types has no cases for "stream_sink" or "dummy_activity", so those pages silently disappear. I add constructors for both. "can_dispatcher" joins "welcome" in being skipped, because a CAN dispatcher page is reopened from its device, and building one here would duplicate it. The online status label currently uses the APP_DISCO and APP_CONNECT translation keys. It should use OFFLINE and ONLINE, which probably requires the translation table to carry those entries, so I need to check that. The FTDI using appears unused here and can go.

The tests should drive the shell through its menus. Saving with nothing loaded must fall through to Save As, and saving must update the recorded file. Creating the script dashboard twice must yield a single activity. A saved workspace containing a stream sink, a dummy activity and a CAN dispatcher must reopen with the first two and without the third. Switching away from an activity that is not safe to switch must pass the destination activity to the delegate and cancel unless the answer is Yes. The status label must read the offline text at zero and the online text with the count otherwise.